Form tests hang whenever a modal dialog appears that the test did not queue an answer for. This also happens when an answer itself opens another dialog, since that second dialog never gets answered. An unexpected dialog should be closed so the test fails quickly instead of waiting forever. A dialog opened from within an answer should be handled in turn.

Today Clock_Tick finds the last visible modal form and returns early when Steps is empty, so an unplanned dialog stays open and the test blocks on it. When there is a step, it dequeues it and calls it directly inside the tick handler. If that step opens another modal dialog, the nested loop runs inside our handler. The dialog that opens is probably never answered there, because the clock is still inside its current Tick. A step that throws also escapes into the timer, and the dialog stays open.

I'll keep the one-tick delay through Seen, since Mono's file dialog deadlocks otherwise. When no step is queued, the answer simply closes the dialog. I post the answer with dialog.BeginInvoke so it runs after the tick returns, which lets the clock keep ticking while the answer is running. I wrap the answer in a Try and close the dialog if it throws. Tests should cover an unexpected dialog failing instead of hanging, and a chained dialog being answered.